When the application runs in its standalone visualizer window, some things the main window normally takes care of never happen. Once a camera finishes initializing, the device list does not switch to list mode. The update check also does not run at startup. Visualizer users should get the same device-list behaviour and update notifications as users of the main window.

In this view model, DeviceInitSucessEventArg only calls RegisterDeviceChanged on the VideoManagerViewModel. The load path does two things: it starts a task that initializes VRecordHelper and reads microphone names, then publishes the navigation change. Nothing here wakes SwitchDeviceListModelSvc, and nothing calls App.UpdateCheck. Those steps probably live only on the main-window path. The related code elsewhere makes the same point: it stops going through CommonMainViewModel.MainViewModel.SelectedNavigation and uses a null-conditional on MainViewModel, which suggests MainViewModel may be null in this window. So I pass ListModel to SwitchDeviceListModelSvc.Instance.WakeUp, with the toolbar parameter taken from this view model's own NavigationViewModel rather than from SelectedNavigation.

The update check goes through Task.Factory.StartNew with CheckUpdateBaseUrl and LanguageSetHelper.LanguageKey, so a slow network cannot block loading. The init event may fire more than once, for example after a device is reconnected. Each time it would wake the service again; that probably does no harm, but it needs checking. NavigationViewModel.ToolBarParameter has to be set before a device can report success. Several other places still need the same move off SelectedNavigation: the light toggle and the PDF language and prefix lookups; drag-enter, hotkey capture, and writing last settings when the window closes also need changes. A test should check two things. After the init event, the device list is in ListModel with the visualizer's toolbar parameter. On load, the update check is requested once with the configured URL and language key.